The 3D numeric axis breaks in three cases. First, with a custom range wider than the data (say −2 to 4), the Y-axis labels and the grid ticks are still placed against the data's own minimum and maximum. Some land before the start of the axis line, and labels stop at the data maximum. Second, an axis with a label array throws when a value below zero is labelled. Third, when the window covers the whole range, the scroll value divides by zero, so the window probably fails to follow a new maximum. All three should work, and tests should cover them.

In the axis layer, the Y-axis label loop runs while `s_i_real < dataMax + m_smallBuffer`. It places each label with `AxisDataPointLinear3D(startPoint, endPoint, dataMin, dataMax, …)`. The major-tick loop starts at `m_Min` but stops near `dataMax` and also maps against `dataMin..dataMax`. With a custom range this mismatch pushes ticks below `dataMin` past the axis start. Both label loops guard `labelArray` only with `labelArray.Length > (int)s_i_real`, so a negative value indexes out of bounds. The window code computes `m_Scroll` as the offset divided by `(1 - m_Scale) * TotalRange`, which is zero when the window spans everything.

The fix is to make the Y labels and ticks use `m_Min` and `m_Max` for both the loop bound and the mapping. The X-axis loop already treats the custom range as the axis's real extent. Clamping the loops to the data range is the other option, but it would leave part of a requested axis bare. For negative values I add a `>= 0` check, so they fall back to `DATA_VALUE` and are not indexed. For scroll, a full window has no slack, so I define `m_Scroll` as 0 when `m_Scale == 1` and do not guard its callers. For automatic ranges, `m_Min` and `m_Max` probably match the data range closely, but that still needs a look.

The tests go in the existing file. One is a line chart with Y set to a custom range of −2 to 4. It checks that every Y `Text3D` sits between z 0 and the Y `Line3D` end, and that the last label reads "03.6". It also checks for exactly 11 Y tick spheres, the first at z 0 and the last at the line's end.

A second test swaps in a small `NumericAxis3D` subclass that sets `labelArray` and feeds a Z value of −5. It expects 11 Z labels instead of an exception. The window test gets one more step: set the window to 0–200, raise `Maximum` to 400, and expect the window to become 0–400.